In the tab control that builds the win-graph report tabs (All Time, Six Months, Three Months, Last Month), each period's view model sits in a local named with a numbered suffix, such as winGraphReportViewModel2 through winGraphReportViewModel5. The numbers say nothing about which period a graph belongs to, so a reader has to trace each one back to its data list to check that the right graph lands in the right tab. I want these locals to carry meaningful, period-based names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the constructor adds a tab per period, and only when that period's list has entries: allTimeDatas, sixMonthsDatas, threeMonthsDatas and lastMonthDatas. Each block builds a WinGraphReportViewModel from its list with false as the second argument. It then adds a TabItem whose header comes from ZenreVex.Properties.Common. The tab's content wraps the view model in a ContentControl, sets the same view model as IRequireLoad, and applies a margin of 20 on every side.

The only problem is naming. The locals are winGraphReportViewModel2, 3, 4 and 5. The suffixes look like a running counter and are unclear to a reader. They don't match the period, and they suggest the locals are related or ordered when each one is really scoped to its own if block. A mismatch, such as passing the six-month model to the three-month tab, would be easy to miss when reviewing.

I'll rename each local after its period: allTimeGraph, sixMonthsGraph, threeMonthsGraph and lastMonthGraph. That follows the names of the data lists, so the list, the local and the header all tell the same story. I could pull the four near-identical blocks into one helper that takes the list and the header. That would cut the duplication, but it changes the structure of the method, and the task asks only for clarity with no change in behaviour. A pure rename keeps the risk close to zero and leaves the order of the tabs untouched.

Each rename has to cover the declaration, the ContentControl.Content assignment and the IRequireLoad assignment. Those are the three uses inside each block. Every local lives only inside its own if block, so no other code refers to these names and nothing outside the method needs to change. There are no edge cases to handle. The Count > 0 guards, the false argument, the headers and the margins all stay exactly as they are. Before renaming, I still need to check that no other local or field in the method already uses any of the new names.

A pure rename adds no new behaviour that a test would need to pin down. If tests exist for this control, they should still check that one tab appears per non-empty period, in the order All Time, Six Months, Three Months, Last Month. They should also check that each tab's content and IRequireLoad point to the same view model, built from the matching list. Running them after the rename confirms nothing moved.